The two pageview-tracking methods each convert the client GUID to a string and then parse it straight back into a new Guid before building the request. The round trip is pointless and muddies the code. The client identifier should be passed through unchanged, with the same tracking behaviour.

In both pageview methods, clientGuid is turned into a string named clientback, and new Guid(clientback) is then handed to Track.factory.CreatePageviewRequest. That yields a Guid equal to the original. The only effect is an extra allocation, plus a parse that could in principle throw, which the surrounding try would catch. I'm assuming clientGuid is already a Guid, since its string form feeds the Guid constructor. That is probably right, but I'll confirm the field's type before dropping the conversion.

The fix is to pass clientGuid directly and delete clientback from both methods. I'll leave the duplicated method bodies as they are rather than merge them; that is a separate refactor. Everything else stays put: the payload hostname, the "&a=8" added to the endpoint, the semaphore release, and SendAsync. A test should check that the request carries the same client id as clientGuid, and that the endpoint still ends with "&a=8".